When several elements are placed together as a template, the anchor they are placed relative to depends on the order of the rows. The X coordinate is lowered only when a row also has a smaller or equal Y. So rows (10,50) then (40,30) give (10,30), but the same rows in the other order give (40,30), and the elements shift. The anchor should be the smallest X and the smallest Y over all rows, whatever the order. The attribute dialog of a section should also release its resources once it closes.

The loop walks the rows of dt and keeps iMinX and iMinY. For rows that carry StartNodeX/StartNodeY it reads those columns, and for the others it reads LocationX/LocationY. Outside the branch that seeds the values, probably the first row, the X test sits inside the block guarded by iMinY >= Y. A row with a smaller X but a larger Y is therefore ignored for X, and the result depends on the order of the rows. The comment above the loop even states this with the (10,50)/(40,30) example.

The fix is to make the two minimums independent. The Y update keeps its >= comparison and the X update keeps its > comparison, but the X test moves out of the Y block so it runs for every row. I change both branches, StartNode and Location, in the same way, since they have the same fault. I also rewrite the comment so it describes the order-independent result. I am not changing the seeding branch or the later use of iMinX and iMinY, so anything downstream gets the true bounding corner. Offsets that callers compute from the anchor should still be checked, because they will now change for some row orders.

A test should feed rows (10,50),(40,30) and then the reverse order, and check that both give an anchor of (10,30). It should cover both the StartNode rows and the Location rows, plus a single row and rows with equal Y. Separately, the section attribute dialog is shown modally and never disposed, so I dispose it once ShowDialog returns. This matches the Pen and brush disposal being added elsewhere.